The shared Firebird access class in each utility keeps its connection string in a field named Diretorio ("directory"), even though it holds a full connection string. The name misleads anyone reading or setting it. It should be renamed to say what it actually holds, consistently across all three utilities and their callers.

Today AcessoFirebird in the Generator project exposes a public field Diretorio, and GetConexao copies it into a local connectionString before building an FbConnection. The Cest project's copy even carries a comment admitting it "holds a full connection string despite the name". ConexaoBancoDeDados overwrites it with "User=...;Password=...;Database=ZENRIZOG5;DataSource =ip;Port=3050..." and every connection reads that. I'm renaming the field to StringConexao and leaving it a public field. Turning it into a property would change its shape for no gain here. I'm collapsing GetConexao to return new FbConnection(StringConexao) directly, since the intermediate variable adds nothing.

Because the field is public, every writer and reader has to change in the same pass. That means the Nfe and Cest AcessoFirebird copies, each ConexaoBancoDeDados, the window Loaded handlers that assign _diretorio, and the comments and summaries that name Diretorio. Any remaining references elsewhere still need a grep so the build doesn't break. Behaviour stays identical, so a test only needs to check that GetConexao's ConnectionString equals whatever was assigned to StringConexao.